In the look-at methods of MovementNetworked, the local that holds the result of Vector2.SignedAngle is named as if it were in radians. It is actually in degrees. That misleads anyone reading or extending the rotation code, so the name should describe the value correctly.

Both the instant look-at method and lookAtStep compute dof as targetPos minus RB.position. They then take Vector2.SignedAngle from Vector2.right to dof. SignedAngle returns degrees, and Rigidbody2D.rotation and Mathf.LerpAngle both work in degrees, so the math is already right. Only the variable name, radian, is wrong. Someone trusting the name could add a Mathf.Rad2Deg conversion or compare it against radian constants and break the facing logic.

I'll rename the local to angle in both methods and leave the calculation untouched. Converting to real radians and back would just add noise for nothing. The variable is local to each method, so nothing outside them refers to it and no other files need to change. Behaviour stays identical. If anything, a test could check that a target straight up from the body gives a rotation of 90, to pin the units as degrees.